Nothing outside the drillship's movement code can tell when a drill into an East, West or South tile finishes, especially when holding the direction chains straight into the next drill. Other systems need a reliable signal on every completion, chained or not, so they can react to each finished tile.

Right now completeDrillingEast, completeDrillingWest and completeDrillingSouth clear drillingMagma. Then, if the input still points the same way and drillChecker allows it, they chain directly into the next drill. When a drill chains, the ship goes from one drilling state into the next with no gap, so anything that watches the drilling state sees one long drill and misses the tile boundary. I want a boolean field, isCompleteDrilling, set as the first statement of each completion method. Setting it before the chain check means it is set both when the ship stops and when it chains. I prefer a plain field over an event or callback because the class already tracks its state in booleans such as drillingMagma. Consumers can poll it the same way.

The field has to be declared. It also has to be cleared once per update, probably at the start of the movement update, so that it stays true for exactly one update and does not stick. Whatever reads it elsewhere still needs wiring up. I should also check whether any other drilling-completion path exists that ought to set the flag too. A test should complete an East drill with East held into another drillable tile, then assert that the flag is true on that update even though drilling continues, and false on the next update. It should do the same for the West and South non-chained cases.